Asking the ad controller to show an interstitial or a rewarded video does nothing: both show calls are empty. The rewarded video process also never requests an ad and never starts one, so it can get stuck. Showing should start an ad that is already loaded right away. If none is loaded, it should request one and show it as soon as it arrives, provided that happens within the allowed wait. After an ad finishes, the next ad that loads should be kept ready, not shown on its own. The rewarded flow should behave like the interstitial one.

Today ShowInterstitial and ShowRewardedVideo have empty bodies. The availability handling already holds the other half of the design. When an ad loads, it compares timestamp with invokeInterstitialAfterLoad (or invokeRewardedVideoAfterLoad). If the difference is at most awaitLoading, it sends Command.Invoke to the matching process. Nothing ever sets those marks, though, and nothing starts an ad that is already ready. In the rewarded process, RequestAd and StartAd are empty, and the comment on ExecuteCommand says that process only sets and clears its stored ad. So a rewarded request never goes out, and entering the start state never plays anything or moves on.

For the show calls I use what the code already offers. If IsInterstitialReady() is true, I send Command.Invoke straight away. If not, and the process exists, I record the current timestamp as the mark and send Command.Request, and the existing load handler does the rest. I could have polled for readiness or kept a pending-show flag, but the timestamp mark with awaitLoading is already how the handler decides. Reusing it keeps a single rule for "a show was asked for recently". The rewarded path is the same with its own process and mark.

There is a catch in the load handler. The mark is never reset, so the reload that probably follows a finished ad could also land inside awaitLoading and start a second ad on its own. I set the mark to 0 just before invoking, so it is used once. This assumes timestamp is normally much larger than awaitLoading, which I should confirm. For the rewarded process I copy the interstitial behaviour. RequestAd checks Application.internetReachability: with no connection it sends Command.Failed, otherwise it creates a RewardedVideoRequester and calls Request. StartAd starts the stored rewardedVideoAd and clears it, and sends Command.Finish when there is none, so the state machine never stalls. The ExecuteCommand comment then needs to say the side effects match the interstitial process.

Tests should cover these cases. A show with an ad ready invokes at once. A show with none ready requests one and plays it when the load comes within awaitLoading, but not when it comes later. After an ad finishes, the next load does not play by itself. A rewarded request with no connection goes to the failed path, and starting with no stored ad ends in finish.